When the dirty price or yield works out to infinity or NaN, the terminal grid and the LTP and YTM text boxes should keep their current values. Right now these bad numbers sometimes get through, depending on the machine's regional settings, and the user sees infinity or "NaN" in the price or yield columns. The guard should work the same under every culture and runtime, so users only ever see real prices and yields.

The code guards two values before writing them. The first is nLTP, the dirty price times 100. The second is nYield, m_nYTM times 100. Each one goes into m_objDataTable, and when fromSym is false it also goes into the text box. The guard turns the number into a string with Convert.ToString, upper-cases it, and compares it with "INFINITY", "-INFINITY" and "NAN". That text depends on the current culture's number format, and probably on the runtime as well. Infinity may come out as a symbol or a localized word, so the comparison can miss it. Then the non-finite value gets formatted with m_strRoundOffConstant and shown.

The string test is really asking whether the number is finite, so I'll check the double itself with double.IsInfinity and double.IsNaN. IsInfinity covers both signs, which is what the "-INFINITY" comparison was for. It also avoids building and upper-casing several strings on every update. I'm not adding my own culture-invariant formatting. That would keep the string comparison fragile for no gain. For the price, the nLTP != 0 test stays in front. NaN still needs its own check, because NaN != 0 is true. The write targets and the rounding calls stay as they are. nLTP and nYield are probably doubles. I should confirm their declared types so the checks don't go through an unexpected conversion. I should also look for other spots in the project that use the same string-based test.

A test should run the price and yield updates under a culture whose infinity and NaN text differs from the invariant one. It should feed in positive infinity, negative infinity and NaN, and confirm the TERMINAL_COLUMN_NPRICE and TERMINAL_COLUMN_NYTM cells and the text boxes are left alone. It should also confirm that finite values, including a negative yield, are still rounded and written.